The connect-to-CRM form has redundant explicit casts scattered through it. The components field is initialised with a cast of null to IContainer. The base constructor call boxes string literals to object before passing them to string.Format. Both places that open a PlumbCRMForm cast this to Form. These casts add noise and make the code look as though it needs conversions it does not. The code should read cleanly, with behaviour unchanged: the same URL is built, and the plumb forms open with this form as parent.

Right now ConnectToCRMForm sets components to null through an explicit IContainer cast. Its constructor passes base a URL built by string.Format, with "SearchEngine" and "ConnectToCRM" each cast to object. The two handlers that open PlumbCRMForm, one with the unplumbed forms list and one with selectedEntity, both pass this cast to Form. None of these casts changes anything. Null converts implicitly to any reference type, string literals bind to the object parameters of string.Format without help, and ConnectToCRMForm derives from BaseModelessForm, which is presumably a Form, so this converts implicitly.

I'm dropping each cast and leaving the expressions otherwise as they are. I'm not rewriting the format call as interpolation or simplifying the surrounding logic. That keeps the change purely cosmetic and easy to review. The one risk is overload resolution. If PlumbCRMForm had a constructor overload taking a more specific type than Form, removing the (Form) cast could pick a different overload. The two calls differ in their fourth argument, unplumbed forms versus a single Entity, and that should still decide which overload is chosen. Still, the constructor signatures need a quick look to confirm nothing narrower than Form is taken as the first parameter. For string.Format, dropping the object casts lets the compiler choose the two-argument object overload, which is the same one used today.

The same tidy-up fits elsewhere: a redundant `as SearchFieldGroup` before serialising, and a temporary variable in the SearchProfiles clone that can return directly. No behaviour is meant to change, so no new test is needed. A build plus opening both plumb dialogs is enough to confirm the parent form and the web-resource URL are unchanged.